The weight and cubic re-check routine, CheckForWeightCubicChecksV3, is hard to read because its key locals have cryptic names: `sd`, `v` and `ww`. Anyone maintaining the split-row logic has to work out that one is the quantity given to each split-off row and the other two are summed totals. The same kind of opaque naming shows up in neighbouring helpers in the same area. I want these locals to have names that say what they hold, so the charging and row-splitting code can be reviewed safely. Nothing about the routine's behaviour or results should change.

At the top of CheckForWeightCubicChecksV3 the method declares three locals. `sd` is an int set to 1. `v` is a decimal that accumulates `cubic` over every entry in `lookupCubic`. `ww` is an int that accumulates `weight` over every entry in `lookupWeight`. Further down, when a row summary is split, the method clones `thisRowSummary` into a new ConsignmentRowSummary. It assigns `sd` to the new row's QuantityDecimal and CubicQty, and, when `changeCubic` is set, also to ConsignmentRowChargeCubicQty. That last value then feeds the charge cubic product of length, width, height and quantity. The second split path uses `sd` the same way for QuantityDecimal and CubicQty before computing Cubic from the measured dimensions. A comment already has to explain that "sd is 1 throughout", which shows the name carries no meaning by itself.

The problem is readability only. The logic is correct as far as this rename is concerned, but a reader cannot tell from `v` and `ww` that they are totals, or from `sd` that it is the per-row quantity for a split. I'll rename them to `totalCubic`, `totalWeight` and `splitRowQty`. That keeps each declaration's type and initial value exactly as it is, so the arithmetic and the values written onto new rows stay identical.

I considered dropping `sd` and writing the literal 1 in each assignment, since Quantity is already set to a literal 1 next to it. I prefer keeping one named variable. It ties QuantityDecimal, CubicQty and the charge cubic quantity to a single value, and the comment can keep pointing at it. Making it a const is also possible, but that goes beyond a pure rename, so I'm leaving the declaration as a plain int.

Some details need care. Every reference to the old names must change, including wherever `v` and `ww` are read later in the method, beyond the summing loops. A missed one fails to compile, so the compiler will catch it. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. I need to confirm that nothing else in this long method already declares `totalCubic`, `totalWeight` or `splitRowQty`. The comment that mentions `sd` must be updated as well, or it will refer to a name that no longer exists. The other helpers in this namespace with similarly opaque locals get the same treatment, again as pure renames.

Since the intent is no behavioural change, a test should pin down the current outputs. On a split, the new row should have QuantityDecimal and CubicQty of 1. With `changeCubic` on, the charge cubic should equal the measured length times width times height times 1. In the declared-size path, Cubic should equal the product of the measured dimensions. Existing coverage of the split paths, where there is any, should pass unchanged.